Several update methods save the manual-update flag into a local called tempBool before writing a textbox, then restore it afterwards. The name says nothing about what the local holds. This is a readability problem, not a behaviour bug, and it repeats across the UDP port, UDP address and text-file interval updaters and in similar places elsewhere. The save-and-restore is there to keep TextChanged from looping back, so the local's name should say which flag it preserves. Behaviour must stay exactly as it is.

In UpdateUdpListenPort, UpdateUdpAddress and UpdateTxtfileInterval, the current value of manualUpdateText is copied into a local named tempBool. On a manual update, the value is passed on through the Pass… event. Otherwise manualUpdateText is cleared and the textbox text is written. Either way, the flag is set back from tempBool before UpdateInputProfile and OpenMenuSpot run. The comments already explain the reason: restoring the caller's value means the next keystroke counts as manual, while a rebuild stays silent. The local's name is the weak spot, because "temp" hides the fact that it is the saved state of a specific flag.

I'm renaming it to savedManualUpdateText, which names both its role and the flag it mirrors. I'm not replacing the pattern with a helper or a try/finally wrapper. That would change the structure, and in the port method it would have to sit alongside the TextChanged detach and reattach. For now I only want a rename. The same idiom shows up in the min/max yaw filler and the start/stop message setter, so they get the same name for consistency. One float-parsing helper saves _mainProgram.updatedManually in a local called localFlag, and I'm renaming that one to savedUpdatedManually to match its flag.

This is a local rename only. Nothing outside these methods refers to the locals, so no callers need changes. Every read and write of the old name inside each method has to be updated, and the build will catch any I miss. No new test is needed. If the existing tests cover these updaters, they should still show that the flag comes back to its prior value on both the manual and external paths.